The tuple returned by CheckDependenciesAsync names its boolean "Changed", but the flag actually reports that a newer call overtook this one and its result was dropped. The ReferencesFound event's doc comment also describes definition lookups rather than Find References. Both names and docs should say what they really mean, so callers read them correctly.

CheckDependenciesAsync hands out a ticket per call. When a newer call starts before an older one finishes, the older one drops its own result instead of overwriting fresher data. The first tuple element reports exactly that case. Calling it Changed suggests the dependency list was updated, which is roughly the opposite. Superseded matches the ticket comment. Tuple element names are compile-time only, so callers that deconstruct by position keep working. Any caller that reads .Changed will no longer compile, and those probably need a look. While I'm there I should confirm each caller's logic treats the flag as "ignore this result", not "something new arrived".

The ReferencesFound summary says "definition locations for a language navigation request". That looks copied from a sibling event. The event carries reference results, so the comment should say Find References.

Neither edit changes behaviour, so no new test is needed. An existing test, if any, should still pin down that an overtaken call reports true and returns no prompt.